On the payroll setup wizard's employee page, an employee typed straight into the grid, together with the pay lines added for that employee in the details dialog, needs to end up in the company database when the user moves on with Next. Today that save path cannot be relied on: the grid row and the dialog's pay lines may not reach the master employee and employee pay tables. Users expect what they typed on the page to be kept, and losing it forces them to re-enter payroll data.

The employee page keeps its working data in a private DataSet, `_prData`, with a `PREmployee` table that the grid edits directly. The details dialog for one employee probably works on its own copy of that employee's rows, so pay lines added there live outside `_prData`. When the page is left, its save presumably writes from `_prData`. If the dialog's edits never make it back into that set, the pay rows are dropped, and a row that was only typed into the grid may not be treated as a full employee either. I need a clear point where the dialog's copy is built from the page's data and another where its changes are merged back under the right employee id. Then one save on deactivation covers both.

I could have the dialog write to the database itself. I reject that because the wizard should commit only when the user leaves the page. Writing from the dialog would split the save logic and would bypass the page's validation in `OnElementDeactivate`. Keeping one in-memory source of truth also lets Back and re-entry show the same data.

A test should pin down the whole path. It starts with a pay type that exists in `PRS_SYSTEM_PAY`, here `REG`, since pays probably need a valid type. It adds an employee to the grid table, builds the details copy for that id, adds a pay row there and syncs it back. Leaving with `ElementDeactivationDirection.Next` must return true. Afterwards `PRM_MASTER_EMPLOYEE` must hold the name as "Baker; Ann" and `PRM_MASTER_EMPLOYEE_PAY` must hold the `REG` row for 1001. The members involved are non-public, so the test reaches them through reflection. That is acceptable here, though it ties the test to their names.